Looking up a hardware channel by sensor type can return the placeholder channel, which has no types and so matches everything. That happens whenever it is listed before a channel that actually declares the type. Lookups should prefer a channel that explicitly supports the type, and fall back to an unrestricted channel only when nothing more specific matches.

GetChannelByType currently returns the first entry in Channels for which SupportsSensorType(type) is true. The existing comment admits that a channel with no supported types counts as supporting everything. So the result depends on list order: a placeholder sitting ahead of a specific channel wins. I don't want correctness to hinge on insertion order. Reordering the collection itself could disturb other code that relies on that order. Instead I order the candidates at lookup time, putting channels whose SupportedSensorTypes.Count is zero last. OrderBy on a bool puts false first and is a stable sort, so among the specific channels the original order still decides, and likewise among the unrestricted ones.

If no channel matches, the method still returns null. This assumes SupportedSensorTypes is never null, which I should confirm. A test should put a placeholder before a specific channel and check that the specific one is returned. It should also check that the placeholder comes back when no specific channel supports the type.